The doc comments on the SQLite schema migrations, and on a few related storage and service types, carry internal planning references such as "monitor/03/02", "monitor/09/07" and "plan §4.9". These point at an outside planning scheme that readers of the code do not have, so they add noise and will go stale. I want them taken out of these comments, leaving each comment's real explanation intact. References to ADRs and to domain terms like D28 are durable and should stay. No schema or behaviour should change.

Each migration in this file (V2 through V6) has a summary comment. All of them open with a phrase followed by a parenthetical planning reference: "Enriquecimento multi-fonte (monitor/03/02)", "Identidade da conta (monitor/03/03)", "Índices para o agregador diário e de faturação (monitor/03/05)", "Hipótese B (monitor/11/03)", "Agenda semanal conhecida (monitor/09/07)". These tags name steps of a work plan. They say nothing about what the migration does, and someone reading the schema later cannot follow them. The useful part of each comment is the sentence after the colon: per-source checkpoints, account validity intervals, the covering and unpriced indexes, the provider DEFAULT, the local-minute convention for the weekly reset.

My fix is to delete only the parenthetical and leave the colon right after the heading phrase, so every sentence still reads naturally. I thought about rewriting the comments more thoroughly, since some of the Portuguese is awkward. For example, the V5 comment has "O DEFAULT única e exclusivamente a migração", which seems to be missing a verb. But rewording would widen a cleanup into a content change. I'll leave that sentence alone for now, unless I fix it in a separate, deliberate pass. References that carry lasting meaning stay as they are: ADR-050 and ADR-053 in the V2 comment, and D28 in the V6 comment. They point at decision records and a convention, not at a work-plan step.

The same kind of reference appears outside this file, so I'll clean those up in the same pass. The LimitsService comment on ClaudeCodeTool drops "(plan §4.9)". The RateLimitReading summary drops both monitor tags. The GetLastObservedAsync comment drops "monitor/09/10". I should also search the project for any other "monitor/" or "plan §" mentions in comments that I haven't covered yet.

Only comments change. The migration names, versions and SQL text all stay the same, and that matters: edited SQL could change what existing databases record as applied. No new test is needed. The existing migration tests should keep passing unchanged, and that confirms the SQL strings were not touched.